Two UI tests for the service-communication and reset paths reach past the controls. One invokes the private "ChangeServiceCommunication" method by reflection. The other flips the module's "mv" flag directly. Neither checks that the buttons a user actually clicks are wired to that behaviour. They should exercise the real buttons.

One test puts the simulated device in bootloader mode and then calls ChangeServiceCommunication on the form through the Call helper. It expects the module flag "nb" to become true while the rig stays disconnected. The reset test sets "mv" with Rig.SetModule1 and then waits until Restarts reaches 1 and the rig reconnects. Neither goes through a button handler, so a broken or missing Click wiring would pass unnoticed. The rig already has a Press helper that takes a control name. Pressing button_SetDeviceAddressForServiceCom and button_Reset drives the same logic the way a user does. I keep the assertions unchanged, including the later check that "lg" is false. The intent is only to change how each action is triggered.

The expectation that the reset button sets "mv" is an inference. I still need to confirm that button_Reset's handler leads to the restart the test waits for. A separate scripted-command test file changes along with this one. It drops the "Bootloader|Get Status" assertion and the test that used "Reset TEC", so restart coverage now lives in this UI-level test. That makes it matter even more that pressing the button really produces one restart followed by a reconnect.